The fade coroutines in AmbientLight use misleading local names. One variable called `timePassed` holds the start time, and one called `fractionComplete` holds elapsed seconds rather than a fraction. Anyone reading or tuning the fade timing can misread it. The names should say what the values mean, and behaviour should not change.

Both `LightsOff` and `LightsOn` record `Time.time` at the start in a local named `timePassed`. Each frame they subtract it from the current time into `fractionComplete` and divide that by `time` to get `progress`, which drives `Color.Lerp` between `Bright` and `Dark`. The arithmetic is right, but the names are backwards. `timePassed` is a timestamp, not a duration, and `fractionComplete` is elapsed seconds, while the actual fraction is `progress`. The existing comment about 0.05 seconds into a 0.1 second fade already talks in terms of elapsed time, so the names clash with it.

I'll rename the start stamp to `timeStartLerp` and the difference to `timeSinceStarted` in both coroutines, keeping them symmetric. This is a pure rename with no logic change. The loop still exits once `progress` reaches 1, and it still relies on Lerp clamping the final overshoot. These locals are private to each method, so nothing else needs updating. No new test is needed beyond confirming that the fades look the same.